In the exception-type display code, the parts cut out of `qExc.TYPE` are held in variables with unclear names, `moo` and `baht`. They are really the section number and subsection shown after "ตาม ม.". I want names that say this, so the label-building code reads correctly and is easier to maintain.

The code splits `qExc.TYPE` into three parts. The first two characters (`ex`) are used to look up `EXCEPTIONDESCRIPTION` in `MS_EXCEPTIONTYPEs`. The two characters at offset 3 go into `moo`. The single character at offset 6 goes into `baht`. `user.Size` is then built as the description, then "ตาม ม. ", then the section, then the subsection in parentheses. That output format shows what the two values mean, but the names do not, and anyone reading the code has to work it out from the string.

I'm only renaming them to `section` and `subsection`, at both their declarations and their one use in the `user.Size` expression. The substring offsets, lengths, the lookup on `ex`, and `user.Age = null` all stay exactly as they are, so the displayed text is unchanged. The comment above notes that a `TYPE` shorter than 7 characters throws. That is a separate behavioural issue, and I'm keeping it out of this pure rename. Because behaviour is unchanged, a test would only need to confirm that a well-formed code like "AB.12.3" still produces the same `Size` string.